The elective-period attendance test repeats the same long positional argument list four times across its InsertOnlineAttendance and UpdateOnlineAttendance calls. Only the date and the trailing elective arguments actually differ. That makes the test hard to read, and it is easy to slip when one argument position changes. What matters is which elective periods and subjects each call sends. I want the test rewritten so the shared arguments are written once and each call shows only what varies. The assertions, the messages checked and the arguments sent to the server must stay exactly as they are.

Today each of the four AjaxText calls spells out the full argument list. That list is register, periods, held, the two roll numbers, marks, course, branch, semester, the literal 1, a date string, and then a run of empty arrays and elective data. The only things that really change between calls are the date ("14/12/2026" for three calls, "15/12/2026" for the session-expired one) and the tail. This repetition buries the point of each assertion. A reader has to compare long lines by eye to see that the difference is, for example, { "Period1", "Period3" } against { "Period1", "0" }.

The two server methods don't take the same shape of tail. In the insert calls, four empty int arrays follow the date, then two empty string arrays, then the elective periods and subject lists. The update calls have only three empty int arrays before the elective periods and subjects. So the common prefix ends after the third empty int array. That is where the shared part has to stop. A single helper that baked in the fourth int array would quietly change what the update calls send.

My plan is a small local function inside the test. It takes the date plus a params object[] of remaining arguments. It builds the fixed prefix and concatenates the rest into one array that goes straight to AjaxText. The insert calls then pass the extra empty int array and the two empty string arrays themselves, and the update calls pass just the periods and subjects. I'm choosing a local function over a class-level helper because it captures register, periods, held, the roll numbers, marks and c from the test's own scope, and no other test needs it. I also considered making the date a captured variable. But the session-expired call uses a different date, so the date stays a parameter. Concat and ToArray need System.Linq in scope, and that still needs a check in the file's usings.

One edge case is params with array arguments. Because the local function's params is object[], each typed array such as new int[0] or string[] is passed as a single element and is not expanded. It is also important that AjaxText still receives one object[] and not a nested one. That holds only if AjaxText itself takes params object[], which I should confirm.

The refactored test should pin down the same things as before. The insert returns "Attendance saved successfully" and writes two tblElectiveHeld rows for 2026-12-14. The update with Period3 is rejected with "You can't set elective in theory/lab period". The update with the "0" placeholder succeeds. An unauthenticated Site gets "Session expired. Please login again.".